On the chapter map, `show` prints nothing, which leaves a player or test driving the game through the host blind there. It should print the current chapter, the coin count, and the hearts (a number, or "unlimited"), with the refill timer or "full". After that it should list every level point on the map: its number, then "done" with its filled stars, "current", or "locked". Without this, nobody can check map state or write scripted tests against the chapter map the way they can against other screens.

Right now `Show` just returns an empty string, whatever scene is active. The chapter map scene builds a root "MapCanvas" holding a MapSceneManager. The cloud map also names its canvas "MapCanvas" but uses MapsManager. So finding the canvas by name is not enough to know which map is up. I'll require the MapSceneManager component as well, and return "" otherwise so this view stays quiet on other screens. The header data lives under fixed paths: Header/Coin/Text, Header/Heart/Icon/Limited/Text, and Header/Heart/CountDown. I'll read them through a small `TextAt` helper that returns "" when the path is missing. Then a header that is partly built prints blanks instead of throwing.

Hearts need two checks. I read the Limited object's presence to choose between a number and "unlimited". I read CountDown's presence to choose between "(next …)" and "(full)". This assumes the game hides these objects when they don't apply. GameObject.Find only finds active objects, so that is probably how they are toggled, but it still needs a look.

For the points I'll walk the canvas's LevelPointControl children. The status comes from GetStatus(): Doing is current, ToDo is locked, and anything else is done. Stars are counted from the Images under "Stars" that are enabled and show the "star_full" sprite. Each point prints its Title text, and I put ten per "levels:" line so long chapters stay readable. Tests should pin down the chapter number, "unlimited" against a count, the current/locked split on a fresh start, and star counts after a win.